The entity component files under Dalnoro.Business.Dalnoro.EntityComponents carry many using directives that nothing in them uses anymore. This clutters the headers, hides real dependencies and keeps needless project coupling. These imports should be cleaned out without changing any behavior.

This file imports several namespaces that nothing in it seems to reference: Dalnoro.Entities, EntityFramework.Extensions, Dalnoro.Common.ShareMethods, Dalnoro.SharedConcepts.DalnoroSharedMethodsCollection, and the MasterDataForm alias pointing at Dalnoro.Data.Dalnoro.MasterDataForm. They probably stayed behind from earlier refactors. Extension-method namespaces such as EntityFramework.Extensions are the risky case. An extension call reads like an ordinary instance method, so it gives no visible sign of its namespace. I need to confirm that no batch update or delete call depends on it. The alias needs the same check: nothing should still resolve the bare name MasterDataForm through it.

I'm doing the same sweep across the sibling entity component files and not hand-editing a single file. Those files carry different leftover imports of their own, and a uniform pass keeps them consistent. The remaining directives, such as DalnoroDefinition, MD.PersianDateTime and the Cache and Components namespaces, stay in place. The test that matters is simple: the solution must still compile with no new ambiguity errors, and existing tests must pass unchanged.